ProdColaborador still relies on unqualified module-level helpers and an ambiguous DataException. Other forms are moving to qualified calls through OForm. This form should match them, so it keeps compiling and always raises and catches the application's own exception type.

Today the save routine in ProdColaborador throws a bare DataException when ExecuteNonQuery affects no rows. It catches the same bare name so it can roll back and put the message into CodeError.strMessage. The close handler calls ExitForm() unqualified. Dashboard and RedeEmpresas are switching to OForm.Funcs.ExitForm, OForm.XETag and OForm.Controls, which probably means the old global helpers no longer resolve without qualification. The bare DataException can also bind to System.Data.DataException. I'll qualify it as AGEClass.DataException in both the Throw and the Catch, so the specific handler matches what is thrown.

If only one side were qualified, the exception would fall through to the generic Exception handler and end up in strLogMessage rather than strMessage. The rest of ProdColaborador still needs a look for other unqualified helpers. A test should pin down two things. A zero-row save should roll back and set strMessage to "Não foi possível gravar Produto(s).", and closing the form should still call ExitForm.